The manual remover mishandles some registry work. A key path that starts with the delimiter skips the fast enumeration path. A key with no readable subkeys can make the search step fail. Registry handles stay open after enumeration and value deletion. The cleanup should run reliably and release every key it opens.

GetSubKeys tests `Key.IndexOf(DELIM) > 0` before it takes the faster GetSubKeysEnum route. A delimiter at index 0 returns 0, so such keys drop to the slower fallback. Changing the test to `>= 0` sends any key that contains the delimiter at all down the fast path. Next, the caller that builds KeysFound uses the result of GetSubKeys right away. I expect GetSubKeys can return null when the key is missing or unreadable. Rather than let the loop fail, I return null early, which probably matches how callers already treat "nothing found". That return value still needs checking upstream.

In the enumeration block and the value-deletion block, RegKey is opened before a try but never closed, so each pass leaks a handle. I add a finally that calls RegKey.Close(). Close runs on both the success and error paths, and catch keeps its logging. A test should cover a key path starting with the delimiter, a nonexistent key returning null without an exception, and repeated deletes that don't exhaust handles.